SanPainter_005 carries some clutter. It has a redundant explicit cast when it duplicates the base texture. Each of its pixel-counting loops also stores every pixel in a throwaway local just to read its alpha. This makes the three near-identical counting blocks longer and noisier than they need to be. The cleanup should leave behaviour unchanged: the same copied texture and the same count of pixels whose alpha is above 0.6.

The script destroys the previous copy of the texture and creates a new one with Instantiate(baseTexture_Tex, ...), then casts the result to Texture2D. The generic Instantiate overload already returns the type of its argument, so if baseTexture_Tex is a Texture2D the cast does nothing. I should confirm that field's declared type before dropping the cast. If it were a plain Texture or Object, removing the cast would stop the code compiling. Three separate blocks loop over y and x across the copy's width and height. Each reads GetPixel(x, y) into a local Pixel_Color, tests its alpha against 0.6f and increments _count. The local is never used again.

I'm inlining the GetPixel call into each condition and keeping the threshold strictly greater than 0.6f, with the comment saying it is stricter than SanPainter's 0.5. The result is identical: same pixels visited, same comparison, same count. A broader refactor suggests itself, such as pulling the three duplicated loops into one helper or switching to GetPixels for speed. I'm not doing that here so the change stays purely cosmetic and easy to review. A quick check should confirm that _count after each counting pass matches the value before the cleanup on a sample texture. That includes pixels with alpha exactly 0.6, which must still not be counted.